Three problems in the tray app. First, the output-language tag on the floating overlay bar only updates when settings change. When the translation toggle changes because of a quota or usage reply from the server, the tag stays stale until something else triggers settings. Second, the onboarding "try it once" step asks the user to dictate into the onboarding window's own input box, but text insertion refuses to paste into our own foreground window, so the step can't succeed. Third, the existing Sound setting plays nothing. The user expects a system cue when recording starts and when it ends.

Right now `Apply` sets `overlay.OutTag` from `TrayCycle.OverlayTag(Visual().Label)` and then calls `tray.Refresh()`. Both the phase-change handler and the usage-reply handler dispatch only `tray.Refresh`. The tray therefore reflects the translation state that comes from the usage reply, but the overlay label doesn't follow. The cleanest fix is a small local `Refresh` that recomputes the overlay tag and refreshes the tray. `Apply`, the phase handler and the usage handler all call it, and `Apply` stops setting the tag itself. The `QueueChanged` handler can keep calling `tray.Refresh` alone, because queue changes probably don't affect the output language. In the phase handler, the quota from the recognition reply is presumably already stored before the phase flips, so recomputing there picks up the new value. Both paths go through `Dispatcher.BeginInvoke`, so the overlay is touched on the UI thread.

For onboarding, the inserter already has an `AllowOwnForeground` switch. I set it to true when the onboarding window opens and back to false in its `Closed` handler, before `ShowMain`. If the window is somehow closed without `Closed` firing, the flag would stay true, but WPF raises `Closed` on every close. Opening onboarding twice would reset the flag when the first window closes, and I'll accept that for now. I turn the flag on only for the onboarding window's lifetime, not globally, so the normal guard against pasting into our own windows stays in place.

For sound, I use the phase-change callback. I only play a sound when `settings.Sound` is on and whether the new phase is `Recording` differs from `detector.Recording`, which is the previous recording state since I check it before updating. That skips repeated events inside the same recording state. If the detector was recording, the sound marks the end and plays `SystemSounds.Exclamation`. Otherwise it marks the start and plays `Asterisk`. The check has to come before `detector.Recording` is reassigned, or the comparison is meaningless. `SystemSounds.Play` is asynchronous, so calling it off the UI thread should be fine.

To test: a usage JSON that flips translation should update the overlay tag without any settings change. The Idle→Recording→Idle phases should play exactly two sounds, none when Sound is off, and none for Recording→Recording. `AllowOwnForeground` should be true while onboarding is open and false after it closes.